When the hover set is cleared, every hovered entity currently loses its visual effect. That includes entities that are also selected, so they stop showing as selected until something else refreshes them. Selected entities should keep their selection highlight after hover clears.

In the hover-clearing path, once the interaction API is available, the code goes through _hoveredEntities and calls RemoveVisualEffect on each one, then clears the collection. It does this first because, as the comment says, the Reset notification from Clear does not update effects. The trouble is that an entity can be both hovered and selected. Removing its effect wipes the selection colour, and nothing puts it back.

I'll keep the loop and its place before Clear, and decide per entity. If _selectedEntities contains it, I call SetVisualEffect with SelectedEffect. Otherwise I remove the effect as before. I'm not going to restore selection effects afterwards in a separate pass: the per-entity branch avoids removing an effect and then setting it again, and the Reset path still doesn't handle effects anyway. I'll update the comment to match. A test should hover a selected entity and an unselected one, clear hover, and check that the first has SelectedEffect and the second has no effect.